Several local variables in the ring-building code of PassengerBridge, and in related UI code, have names that contradict what they hold. The worst case is `centerInbetweenDir`, which is a midpoint position rather than a direction. Comments reading "despite its name…" exist only to warn readers about this. The mismatch makes the vertex math harder to follow and invites mistakes when someone edits the quad construction. The wanted outcome is names that say what the values are, with no change at all to the generated mesh.

In the ring placement loop, I take `center` and `prev` from the path and average them into a variable named `centerInbetweenDir`. The comment above it already admits it is a position, the midpoint between the two path points. Its normalized form, `tangent`, serves as the ring's local up. The midpoint is then used as the origin for all four quad vertices, each offset by combinations of `tangent` and `tangentRotated` scaled by `halfSize`. Only the name is wrong. Reading `centerInbetweenDir + …` as a direction plus offsets is misleading, because the value is an actual point in space.

I'll rename it to `centerInbetween` and rewrite the comment so it states plainly that this is the midpoint, dropping the "despite its name" hedge. I considered a larger cleanup, since `tangent` and `tangentRotated` are also loosely named: `tangent` is really an outward direction. Renaming those would touch more of the math at once, and the existing comment already explains `tangentRotated`. So I keep this to the one clearly wrong identifier. The four vertex assignments must each switch to the new name. UVs, normals, tangents and the `arrayIndex` clamping are not touched, so the output is identical.

The same pass covers the sibling oddities elsewhere. `capactityPercentage` in the inspector stats becomes `passengerUnits`. `missingCount` in RouteWizard becomes `foundCount`. `CheckIfNewConnection`, which returns true when the connection exists, becomes `CheckIfConnectionExists`, and every call site must be updated. It is worth a project-wide search for any remaining callers of the old method name. There is no behavioural change to test beyond confirming the project compiles and a generated bridge mesh's vertex positions match those produced before the rename.